Some comments in the navigation business logic are still in Vietnamese, which most of the team cannot read. One comment also sits on the wrong branch. It explains the random Id next to the code-derived Id instead of next to the Guid.NewGuid fallback. Readers should get accurate English comments, with no change in behaviour.

RecreateIdAndParentIdAsync builds parentIdsDict from the distinct ParentId values of the incoming entities. Each key starts out mapped to itself. The comment above it is in Vietnamese and describes a mapping from old Ids to new ones. I want an English line that says what the dictionary holds: each old parent Id mapped to the new Id of the entry that had it. Further down, when an entity needs a new Id, a non-empty Code gives a deterministic Id from GuidUtils.GenerateGuidFromString, built on the application id and the code. Otherwise the Id is random. The comment "Without a code there is nothing stable to derive from" sits inside the Code branch, so it describes the opposite case. It belongs in the else branch above Guid.NewGuid. The XML summary of the validation method also has a Vietnamese first step, which I will render as "Check that the code is well formed".

This is comment-only work. No executable statement changes, so Id generation, parent remapping and validation behave exactly as before. No test is needed beyond a clean build, and existing tests on Id derivation should still pass unchanged. Similar cleanups in related files, such as dropping duplicate assignments and redundant null checks, can go in alongside but are separate concerns.